The SchedulerPreference form carries a pile of unused using directives for Tortara.Framework.Remote.Shared namespaces, and its base class is written fully qualified. Its other partial file declares it differently. Clean up the imports and make both partial declarations agree, so the class stays easy to read.

This partial of SchedulerPreference imports five Remote.Shared namespaces: Patient, Patient.CareType, Patient.PatientUserLog, SystemAdministration.Location and UserAnalysis. Nothing in what I'm editing depends on them, so they look like leftovers. The class derives from Tortara.Framework.Forms.BaseNewEditForm by full name. The other partial file names the base as plain BaseNewEditForm, so that name must already resolve somewhere in the project. I'll use the short name here too. I'm editing the other partial in the same pass so both declare the same bases and read the same way. This is part of a wider cleanup of imports and qualified base names across the client forms.

Removing imports only matters if some member in this file still uses a type from one of those namespaces. A clean build is the real check, and it should be done across all partials. I also need to confirm the short BaseNewEditForm binds to the intended class through the remaining usings and not to a same-named type somewhere else. No behaviour changes, so a successful compile is the test.